The buy-confirmation dialog is built differently from other shared components. It has its own loader and a prefab path under the Dialog folder, and its confirm and cancel buttons get no explicit text. The dialog should be created the same way as other components and show proper localized button labels.

Right now DialogBuyController has its own static Create. It instantiates "Prefab/Dialog/DialogBuy", falls back to the object tagged "PanelRoot" when no parent is given, resets position and scale, and pushes the view onto the passed-in controller. Init only wires delegates on btnConfirm and btnCancel. It never sets their labels, so the buttons show whatever text the prefab holds. I want the dialog to go through ComponentConstant's shared CreatePrefab helper with the prefab under "Prefab/Component/DialogBuy", like the other components. Then the per-class Create is dead and I can delete it rather than keep two paths that might drift apart.

In Init I set the button labels from i18n ids 914 and 915 before attaching the delegates. CreateBuyDialog has to change too. It should fetch the component from CreatePrefab, call Init, push the dialog via PushView and keep it in the shared dialog field. I still need to check that CreatePrefab handles a null parent the way the removed "PanelRoot" fallback did. I also need to confirm the prefab really exists at the new path. A test should check that both buttons show the localized texts and still call the confirm and cancel delegates.